The part class (SamePart) has opaque method names such as method_0, method_3, method_5, method_7, method_2 and vmethod_3. Call sites that check whether a part is a leaf, or get a child, a clone or the last same-length part, cannot be read without looking up the definitions. Give these members descriptive names and update every caller so the waste-strip and cutting code reads clearly.

In FentavanGClass53, the waste-strip check asks whether a strip's part is a leaf. It then asks the same of the next strip (method_0) and of the cross pattern (method_2), and it does this through gclass137_0.method_0(). That name says nothing. The same check appears in IsWasteNode, RemoveWasteParts and the waste-copy code, and in FentavanGClass50's width/length test. Elsewhere, method_3 returns the child, vmethod_3 clones, method_5 gives the last same-length part, method_7 its index, and method_2 sets it. I am renaming these on SamePart to IsLeaf, GetChild, Clone, GetLastSameLengthPart, GetIndex and SetSameLengthPart.

This is a pure rename, so every caller has to move in the same step or the build breaks. That includes the files not touched here; they still need a search for old call sites. Behaviour must stay identical: the order of the null checks and the early returns in the waste check stay exactly as they are. A test only needs to confirm the build succeeds and that the existing waste-detection results are unchanged.